In the instrument verification routine, the local that holds the hardware-present configuration read from the instrument is named `oIntrH`. The name is cryptic and does not say what it holds. Readers have to trace back to its declaration to learn that it is the `FCommandReadHardwarePresent` result. The routine fills several display values from it, including options, model id, firmware build and CPU id, and it also gates the verified event. A descriptive name would make this method easier to read and maintain. Behaviour must stay exactly as it is.

The verification method declares `oIntrH` as an `FCommandReadHardwarePresent`, initialised to null. Inside the try block it is assigned from `oHardwareOptionsCmd`, which is the cast result of `oInstrument.GetHardwareConfiguration()`. After that it is read for `HardwareOptions` (once into `ConVals[2]` and once to split the option string), for `ModelId` into `ConVals[4]`, and for `FirmwareVersionBuild` and `InstrumentCPUID` in the `ConVals[5]` string. Later it is null-checked before `eOptions` is taken from it and the `SelectedInstrumentChanged` path runs. The abbreviation "IntrH" does not clearly match anything in the type name. It is unclear what it stands for, and that is the whole problem.

I'm renaming it to `oHardwarePresent`. That keeps the existing `o` prefix convention and mirrors the `FCommandReadHardwarePresent` type. I considered dropping the local and using `oHardwareOptionsCmd` throughout. That would not work: `oHardwareOptionsCmd` is declared inside the try block, but the null check after it needs a variable that is declared outside. That outer variable lets the event fire only when a configuration was actually read, even if a later step threw. So the outer local stays, and only its name changes. The null initialisation, the assignment point and every read stay where they are.

I will update every use: the declaration, the assignment, both `HardwareOptions` reads, `ModelId`, the two fields concatenated into `ConVals[5]`, the null check, and the `eOptions` assignment. The variable is method-local, so nothing outside this method references it and no other file needs to change. Nothing new needs testing. Existing behaviour should hold: the `ConVals` entries come out identical, and the verified event still fires when `GetHardwareConfiguration` succeeds and a later call throws. The main risk is a missed occurrence, and the compiler will catch that.